Several member-destructor wrappers in Module1 call per-class teardown helpers that have meaningless short names such as oyo, oyy, kxy, pbl and pbs. A reader cannot tell what class each call tears down. Each helper should have a descriptive name that says which class's part of the object it destroys, and the callers should use it. Behaviour must stay exactly as it is today.

Today DestructReducingSynProviderMember, DestructReducingSynEvent, DestructApplicationRegistryMember and DestructRegistryLoggerMember each offset the pointer into the embedded object and then call an opaque helper. The offsets are 12, 28 and 44, 0x30, and 0x10. After the helper, each wrapper calls DestructObjectBase on the CObject at the same offset. The helper names give no hint of their role. Elsewhere the stubs are being renamed to the pattern Destruct<Class>Part, for example kxy becoming DestructAbstractSynObjectPart. I want these call sites to follow that convention: DestructReducingSynProviderPart, DestructReducingSynEventPart, DestructApplicationRegistryPart and DestructRegistryLoggerPart. I am keeping a separate helper per class rather than folding the teardown into the wrapper. That preserves the layered order, where the class part runs first and the object base runs last.

This is a pure rename. The argument casts, offsets and call order must not change, and every wrapper must keep its DestructObjectBase call. The declarations of oyo, oyy, pbl and pbs probably need renaming wherever they live. I also need to search the project for any other callers so nothing still refers to the old names. The build is the main check. A test, if any, should pin down that each wrapper still passes the same offset pointers and calls the class-part helper before DestructObjectBase.